Achievement detectors misbehave when the game passes through the loading scene. After a switch such as City to Main via the loading screen, time driven in the city should be saved and driving-time achievements should be recorded. Detectors should only check in real gameplay scenes, not the loading screen.

Right now AchievementCheckControl runs InitChecks from OnLevelWasLoaded on every scene load, and that includes the loading scene. The loading scene holds no SceneTypeSetting or UIControl. So a detector's InitCheck runs in a scene without the objects it expects. For DrivingTime this probably means the city-to-garage hop gets handled at the wrong load, and the driving time is then lost or never saved. The fix is to return early when Application.loadedLevelName equals SceneLoadingManage.Loading. The scene loaded next then runs the checks.

I'd rather skip the load here in one place than make every detector guard against a missing SceneTypeSetting. The loading scene is the only exception, and it is known by name. The header comment of AchievementCheckControl needs to say this, and so does the comment in the detector base class.

A test should go City to Main through UILoading and then check three things: loadedLevelName ends up as Main, DRIVINGTIME holds about 62 minutes in seconds, and "Hours driven 1" is complete while the next tier is not.